In the on/off management proxy, every method that forwards transceiver unit events looks up the per-unit adapter into a local called `offOnOffAdapter`. The name is garbled and reads as if it were a special "off" variant of the adapter, which confuses anyone tracing how state, info, ID, debug, error and lamp-definition notifications reach the adapter. I want these locals to carry a plain, accurate name, consistent across all the notification methods. This is part of a wider naming cleanup. Behaviour must not change.

Each of the Notify methods in this class follows the same pattern. It declares a `TransceiverUnitOnOffAdapter` local, calls `TryGetValue` on `_transceiverunitOnOffAdapters` with the `TransceiverUnitName`, and, if the result is non-null, calls one `Fire...` method on it. The methods that do this are `NotifyTransceiverUnitStateChanged`, `NotifyTransceiverUnitInfoDataChanged`, the method that builds a `TruId` from the unit id, `NotifyTransceiverUnitDebugMessage`, `NotifyTransceiverUnitErrorMessage`, and the lamp-definitions method. In every one the local is called `offOnOffAdapter`. That name suggests a distinction between adapters that does not exist: there is only one adapter type and one dictionary, so the "off" prefix is noise, and it can mislead a reader into looking for a second kind of adapter.

The fix is to rename the local to `onOffAdapter` in all six places. The name matches the type and the dictionary it comes from, and it is consistent with the other renames in the same cleanup, such as `hullUnit`, `manualPrefix`, `currentDataset` and `selectedDepthLayer`, where locals get names that say what they hold.

I considered going further and collapsing the repeated lookup into a helper, or switching to `out var` with a pattern such as `if (TryGetValue(...) && adapter != null)`. That would be a reasonable refactor. It would change the control-flow shape of six methods, though, and this task is purely about naming, so I am keeping the declaration-then-TryGetValue-then-null-check structure exactly as it is. The null check on the adapter also stays. It covers both the key-missing case, where `TryGetValue` leaves the out parameter null, and the possibility that the dictionary stores null values.

There are no edge cases to think through here. The rename is scoped to method locals, so it can only collide with names visible inside these methods. I still need to check that none of these methods already has a parameter or another local named `onOffAdapter`. The parameters I can see are `transceiverUnitName`, `onOffStateDataEventArgs`, `beamformerInfo`, `message` and the id/definition arguments, so I expect no clash. The `Fire...` calls and their arguments stay untouched. That includes the `BeamformerInfo` built from `IpAddress` and `Name`, and the `TruId` built from `MajorId`, `MinorId` and `subId`.

Nothing outside this file depends on a local's name, so no callers need to change. The parameter names `onOffStateDataEventArgs` and `beamformerInfo` are slightly off too: the first is a `TruState` and the second a `TransceiverUnitInfo`. Renaming parameters could affect named-argument call sites, though, so I am leaving those alone in this step and would revisit them separately.

Existing tests should pin this down without modification. For each Notify method, a test should register an adapter for a unit name, call the method, and assert that the corresponding `Fire...` event is raised with the expected payload. A second test per method should call it for an unregistered unit name and assert that nothing throws and nothing fires. If those pass both before and after the rename, behaviour is unchanged.